When one connect or disconnect is still running for an entry and another is requested for the same entry, the app freezes. The tray and anything else reading the processing entries hang until the first operation ends. A second request should wait quietly for the first one. Meanwhile the entries must stay readable, showing the new state, and unlocking must keep working.

Today `Lock` takes `Locker`, adds or finds the entry, and calls `UpdateState`. It then calls `Monitor.Enter` on the entry's `SyncRootObject` while still holding `Locker`. If another thread holds that entry, the second caller blocks with `Locker` held. Every reader that goes through `Locker` stalls behind it, probably including `Contains(id, type)`, which the tray polls. `Unlock` only gets through because it uses a separate `Locker2`. That means it reads `_entries` with no protection against `Lock` adding to the list at the same moment.

I'll keep the list work and `UpdateState` under `Locker`, capture the entry, and release `Locker` before waiting on the entry's monitor. With nothing ever waiting while holding `Locker`, `Unlock` can go back to `Locker`, and `Locker2` goes away. The list then has a single guard, and `Unlock` can still run while a waiter is parked. One edge needs a look: an `Unlock` that might remove the entry between releasing `Locker` and entering its monitor. The waiter holds its own reference to the entry, so it should still proceed.

The test should start a connect and then start a disconnect on the same entry. It should check that `Contains(..., Disconnecting)` becomes true while the connect is still unfinished, and that both operations then succeed.